The tag object on every node of the write-target device tree is a class called `Snew`, and a second class with the same name exists in the Calvanex namespace. The name says nothing about what the object is. Anyone reading the check/uncheck handlers or the recursive write walk has to open the class to learn that it holds per-node write-tree state: the check counter, the device type, the full address and the unsaved-settings mark. I want both classes to have a name that describes that role. Every user of them should read clearly, and nothing should behave any differently.

The after-check handler for the write tree and its helpers cast `e.Node.Tag` to `Snew` over and over. A first mouse click on a branch with no tag creates a fresh `Snew` for the branch. It also creates one for each child that has children of its own. Later clicks increment `NumCheck`, and reaching 4 or 5 triggers propagation to the children, after which the counter resets to 0. The same object supplies `DevType` and `Fulladdress` for the PO-type rule. Under that rule, an uncheck is reverted when the full address is below 0x100 and above 30. The object also supplies `IsNotConSave`, which forces a node unchecked and drives the "settings not finished" message.

Nothing here is broken in behavior. The problem is that `Snew` is an unclear name. A reader cannot tell from it that the object is per-node state for the write tree and not a device. The recursive write walk even needs a comment saying that each node carries this object and not a `BaseDevice`. The name is also duplicated. There is a `Snew` in PelreVik and another in Calvanex, and the Calvanex `S` class describes itself by contrast with `Snew`. I'm renaming both to `WriteTreeNodeState`, because that says what the object is and where it lives.

I considered a few alternatives. A `using` alias would leave the declarations as they are and give only a local nickname. A thin subclass is impossible because both classes are `sealed`. Merging the two into one shared type is tempting, but they differ. The Calvanex constructor sets `FirstTime = true` and documents that callers must clear it after the first pass. The PelreVik constructor, as far as I can tell, only resets `IsNotConSave` and `NumCheck`. Unifying them would change defaults, so I keep them as two classes in their own namespaces and give them the same new name. A plain rename of the declarations, constructors and every cast is the smallest change that achieves the goal.

The change has to reach every place that uses the name. That includes this handler file, with its casts, the `new` expressions in the first-click branch, the upward parent and grandparent checks, and the before-check message logic. It also includes the write walk in `RecursijaForWriteNodeTree` together with its explanatory comment, and the four-level auto-check loop over adapter, main, block and slave nodes. The `S` doc comment needs updating too, along with the comment that talks about creating the counters on first click. Local variable names such as `snew_lg`, `snewLogic` and `sn_parent` can stay. They compile fine, and renaming them adds churn. I still need to search the rest of the project for anything that refers to the type by its string name, such as serialization or reflection. A plain rename would silently break those.

The edge cases are the ones the casts already carry. `e.Node.Tag` can be null before the first click, and the null checks on `jj`, `tN1` and `pn` must stay exactly as they are. The upward check dereferences `pn` without a null test. I leave that as it is, since it is outside the scope of a rename. The operator precedence noted in the grandparent condition also stays as it is.

For testing, the main check is that the solution builds with no remaining references to the old name in either namespace. Behavior tests should confirm the following:
- A first click on an untagged branch creates state objects without propagating.
- Repeated clicks that bring `NumCheck` to 4 or 5 propagate and then reset the counter.
- Unchecking a PO-type node at an address inside the 31–255 range is reverted.
- A node marked `IsNotConSave` cannot stay checked.
- The auto-check pass stops descending below an unsaved node.